When a RejNET statistics report fails schema validation, for example because the notary's NIP is too short, nothing is written and the user gets no indication why. The user should see a message saying the XML file was not saved, along with the reason, so the data can be corrected.

Right now the export builds the document, then reads it through an XmlReader with validation settings. Any exception from schema validation or serialisation is caught and only sets valid to false. The file is then skipped, and the exception is discarded without a message. The behaviour of never writing an invalid report is right and should stay. The problem is that the failure is silent: the user thinks the export worked, or has no idea which field is wrong.

I'll keep the broad catch and the flag. In the catch block I'll capture the exception and show a MessageBox saying the XML file was not saved ("Plik XML nie został zapisany:"), followed by ex.Message, with the same "Uwaga !!!" caption style used elsewhere. I'm choosing not to rethrow, because callers probably don't expect an exception from this path. The comment above the block needs updating to match.

A test should build an XMLRejStatKwartalna with a three-digit NIP and call ToXMLFile under the Dialogs stub. It should assert that exactly one message containing "nie został zapisany" appears and that no file lands in the folder.